PlayerAnalytics should do its setup, including topping up the player's kits, when the component is turned on. It should not happen only at the moment it is first created. A player whose analytics start disabled should have no kits until the component is enabled, and should then get the top-up.

The current test creates an active player and adds PlayerAnalytics straight away, so it only covers setup while the object is already live. Code that starts disabled, or that is toggled later, goes untested. Other components in this batch are being checked against off/on cycles, such as Enemy scaling once when toggled before the player spawns. PlayerAnalytics probably needs the same treatment: its setup should be tied to enabling, not to first creation.

In the test I build the player inactive with PlayerObject(false) and add PlayerAnalytics already disabled. Then I activate the GameObject and assert HealthKitQuantity is 0, which proves nothing tops up while the component is off. Next I enable it and run the engine for 1.1 seconds, so any delayed setup has time to finish. The existing kit use and level-up checks then run against that state. I still need to confirm the component's enable path in its own source and check that a second enable doesn't top up twice.